In the subsidy control, the "Komplettierung" and "Funktionsfähig" checkboxes are not set to match the selected funding object. Some options stay available when they should not. The subsidy field also keeps an old amount once the count drops to zero or below. Both should always match the current inputs, so users never see stale or invalid values.

The update routine has an if-branch that clears chk_Komplettierung and chk_Funktionsfaehig, but nothing happens when that condition does not hold. So the Enabled state of the two boxes never follows Vorlage.CurrentFoerderObjekt. I plan to add an else branch. In it, chk_Funktionsfaehig is enabled unless CurrentFoerderObjekt is 2, and chk_Komplettierung is enabled unless it is 1. One thing still needs a look: a box that gets disabled may still be checked from before. I should confirm whether the first branch or another path handles that, or whether I should also uncheck it here.

The other problem is in the block guarded by CurrentAnzahl > 0. It only writes tb_Zuschuss.Value when the count is positive, so a previous result survives. An else branch that sets the value to 0.0M fixes this. Tests should cover each CurrentFoerderObjekt value and its Enabled states, and a count going from positive to 0, which should reset the subsidy to zero.